Crossing (right-to-left) window selection in the Grasshopper Flex UI does not pick the right lines. Some lines that clearly pass through the selection box are missed, and the result depends on where the box's centre sits. Crossing selection should select every line that lies inside the box or cuts through any of its edges, and no others.

In the crossing branch, the code inflates the box by `fuzz`, finds the point on the line closest to the box centre with `line.ClosestPoint(box.Center, true)`, and checks whether that point is inside the box. That only works when the box is roughly square and the line passes near the centre. With a long, thin box, a line can cut across one end while its closest point to the centre falls outside. So the test misses real crossings. The non-crossing branch, `box.Contains(line.Bounds)`, is correct as it is.

The fix is a proper segment-versus-rectangle test. First I reject the line if `line.Bounds` does not touch the box at all, which is cheap. Next I accept it if the box fully contains those bounds, which covers a line lying wholly inside without touching an edge. Otherwise I count edge intersections with `line.Intersect(box, ...)`. Tests should cover:
- a diagonal line crossing a corner of a wide, short box;
- a line entirely inside the box;
- a line whose bounds overlap the box but which misses it;
- a line that only touches an edge within `fuzz`.

I still need to check how `Intersect` handles a segment lying exactly along an edge.